The sales invoice form in QUADEDOR.Sal no longer builds against the current SOLRIFEN.UI framework. The framework has renamed its toolbar-button, row-state and edit-mode values. Some namespaces this form imports are no longer wanted, and GlobalClass and MessageBoxHelper are now ambiguous between the imported namespaces. The form should build again and behave as before. Refresh reloads the master list. Save writes a pending master change first, and detail rows only when the master has none. Excel export follows the grid last entered. Every toolbar button should appear and respond as it did.

The form works through the framework's enums. GetButtons builds CommonButtons from ToolButton.Retrieve, Update, Excel and Exit, along with Add, Attchment, Delete, OrderBill, Print, CheckAll and UncheckAll. The toolbar click handler switches on the same names. Retrieve calls RetrieveMasterList. Update saves. Excel runs the export, which uses a flag: "0" means the master grid, "1" means the detail grid, and null does nothing. The save branch compares CurrentRowState and SlaveryRowState with ContainerState.New and ContainerState.Update. In several places controls are made editable with ControlEditMode.Editable, and in one place with ListEdit.

The framework now names these values differently. On the toolbar, Retrieve becomes Refresh, Update becomes Modify, Excel becomes ExportToExcel and Exit becomes Close. Row states are now Add and Modify. The editable mode is AnyEdit. Nothing in the form's logic is wrong; it just no longer compiles. The imports have a similar problem. SOLRIFEN.UI.Common.Report, ExControl and SOLRIFEN.UI.ExcelForms are no longer wanted. GlobalClass is probably defined both in QUADEDOR.Global and somewhere under the SOLRIFEN.UI namespaces, and MessageBoxHelper likewise clashes with another imported namespace. I'll drop the three unwanted imports. I'll add file-level aliases that bind GlobalClass to QUADEDOR.Global.GlobalClass and MessageBoxHelper to SOLRIFEN.UI.Global.MessageBoxHelper.

I'd rather alias the two types than fully qualify every call. The aliases keep the calls short, sit in one place, and leave the body of the form untouched. For the enums I'll rename each value one-for-one, not rework the switch or add a mapping layer. The button-to-handler pairs stay exactly as they are: Refresh still calls RetrieveMasterList, Modify still runs the master-first save, and ExportToExcel still does the flag-driven export. The ordering comment on the save path stays true, because the conditions keep the same shape with the new names.

One edge case needs thought. When vunit1_Value is "2", cbc_NSaleOffice is set to ControlEditMode.ListEdit. I'll map both Editable and ListEdit to AnyEdit, since ListEdit probably has no counterpart in the new enum. That may loosen the control in that branch: it might now accept typed text rather than only list picks. It still binds to the "26510" source, so I should check how the framework treats AnyEdit on a combo that has a bound list. Other mappings should stay neutral. The double-click on dgvMaster still unlocks cbc_NSaleOffice2, and vunit/vunit1 still become editable only when their value is "2".

Other forms in the project use the same enums and the same ambiguous names, so they need the same treatment. That includes query toolbars that used Query, Export or Exit. I'll check any form that still refers to the old names, or that imports GlobalClass without an alias, because it will fail the same way. Designer files that set EditMode or validType need a look too.

For checks, the form must compile. I'll open it and confirm that the toolbar shows the same eleven common buttons in the same order, plus the four self-defined ones. Refresh should reload the master list. With a pending master row, Modify should save only the master; with only detail changes, it should save the details. Export should act on the last grid entered and do nothing before any row is entered. Close should close the form. I'll also exercise the sales-office branch where the value is "2" to see how the combo behaves now.